The Default* factory methods for the grid columns (DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE, DefaultSCRIPT) each create a new AyDataGridViewTextBoxColumn in a temporary variable and then return that variable. The same pattern appears in several sibling grid classes, each using a different variable name. It adds noise and makes the copies look different when they are not. Please tidy these methods so each one simply returns a fresh column. The methods must stay virtual and protected, and their behaviour must not change.

Each Default* method in this class builds an AyDataGridViewTextBoxColumn, stores it in a local called c, and returns it right away. The local serves no purpose. It is not configured, logged or checked between creation and return. The sibling classes I am cleaning up in the same pass do the same thing under other names, rvl in one and value in another. That variation makes a reader look twice for a difference that does not exist.

The fix is to return the new column directly from each of the eight factories in this file: CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. I could have collapsed the eight into one generic helper, or turned them into expression-bodied members. I am keeping the explicit block bodies. Each method is a protected virtual hook that derived grids may override on its own, and the surrounding Has* properties read cleanly next to separate named factories. Changing the shape of the members would reach further than a tidy-up needs to, and it would make these classes diverge from the siblings, which I am bringing to exactly the same form.

There is nothing to break. The return type, accessibility and virtual modifier stay the same, and each call still returns a new instance, so overriders and callers see identical behaviour. The Has* getters that test CDIR and the others against null are untouched. The setters that probably call these factories to create a default column are untouched too. I also need to apply the same edit to the other grid classes that carry these factories. The ones in the BmI2 and BmN namespaces are among them, and I should search the project for any remaining "new AyDataGridViewTextBoxColumn(); return" pairs so the pattern ends up uniform everywhere.

No new behaviour needs a test. What is worth pinning down, if a test exists or is cheap to add, is the contract that survives the cleanup. Each Default* call must return a non-null column. Two successive calls must return distinct instances, not a shared one. Setting a Has* property to true must leave the matching column property non-null. A derived class overriding a Default* method must still have its override used. These checks confirm that the refactor left the contract of the hooks intact.